The generated parser code in BellaTo.AntlrParser still uses the old token names NUMBER, STRING, NAME and SEMICOLON. The token vocabulary now calls these NUM_LITERAL, STRING_LITERAL, IDENT and SEMI. Because the names don't match, the parser won't build against the current vocabulary. The login-lookup rules (getloginsequence, getloginid, getloginroute) and the rules that take numeric or string arguments need to refer to the current names. That way the whole parser builds and matches tokens with the same meaning as before.

In this part of the parser, the rules getloginsequence, getloginid and getloginroute each create an AST node from the lookahead and then call match(NUMBER) before matching RPAREN. A few nearby rules switch on LA(1) and have a NUMBER case, which matches the number and a following COMMA. There is also a header rule that matches STRING and then NUMBER before its closing paren. All of this uses token constant names the vocabulary no longer has. The numeric literal is now NUM_LITERAL and the string literal is STRING_LITERAL. In sibling parser code, NAME has become IDENT and SEMICOLON has become SEMI. So this file needs to follow the same renaming, or it won't resolve the constants.

I will rename the references in place and not add aliases such as a NUMBER constant equal to NUM_LITERAL. Aliases would keep two names for one token, and the other parser sections are already moving to the new names. Renaming keeps the behaviour the same. Every match call, switch case and AST child creation stays where it is. Only the symbolic name changes. Node creation from LT(1) and the order of matches are untouched.

The main edge cases are the switch statements. Each case label has to be renamed together with the match inside it. If one is missed, a case could test one constant and then match another, or fail to build. The default branches that throw stay as they are, so anything that isn't a number or a token that starts the argument still raises an error. In these hunks, the numeric cases inside switches like the ones at 969 and 1039 both become NUM_LITERAL. I should also grep the rest of the file for leftover uses of NUMBER, STRING, NAME or SEMICOLON, including bitsets and token-name tables. Those probably need the same treatment, but I still need to check them. The lexer and token-types file probably define the new names already, and I should confirm that.

A test should parse getloginsequence, getloginid and getloginroute calls with a numeric argument, and a header with a string and a number. It should check that the resulting AST keeps the literal nodes as children. It should also check that a non-numeric argument in those positions still gives a syntax error.